The autosave interval cycle in the save manager gets its ten-minute option from the sound voice limit instead of a plain ten. If anyone tunes the audio cap, the autosave choices silently change. The options should always be Off, 2, 5, 10 and 15 minutes.

Today the Autosave interval button builds its option list as 0, 2, 5, SoundVoiceLimit and 15. It finds the current value with Array.IndexOf and steps to the next entry, wrapping around. The fourth entry borrows an audio constant only because it probably equals 10. This ties the autosave setting to sound tuning. The same borrowing shows up elsewhere too: FitLine minimums, the default edit length, the FaunaVolume longitude slices and the vehicle kind checks. Those get the literal 10 as well, so each place states its own meaning. I'll leave SoundVoiceLimit for its real audio use, which still needs a look to confirm.

Writing 10 inline fits the rest of the array, which is already made of literals. The wrap rule stays the same. A saved value that isn't in the list gives -1, and (-1 + 1) % 5 picks Off. The next deadline still uses Math.Max(1, minutes) * 60. A test should cycle 5 → 10 → 15 → 0. It should also check that a stored value outside the list moves to Off, and that the label reads "every 10 minutes".